The daily reminder scheduling in DailyRewardScreen uses snake_case local names (notification_id, notification_final). These clash with the camelCase style used elsewhere in the C# code, and the second name doesn't say what it holds. Rename them for consistency and clarity without changing behaviour.

The screen logs the last login date. It then cancels all Android notifications and also cancels the fixed id 1488 explicitly. Next it schedules a reminder 86100 seconds out, which the comment says is five minutes short of a day, and logs the id that scheduleNotification returns. Two locals carry this: notification_id, the fixed id passed in, and notification_final, the returned id. The snake_case breaks the camelCase convention, and "final" is vague. I'll rename them to notificationId and scheduledId. The new name says the value is what the scheduler handed back, which may or may not equal the requested id.

This is a pure rename of two locals. The cancel calls, the delay, the I18n keys, the empty strings and the log message text all stay the same. Both names are method-local, so nothing else has to change. No test needs to pin anything beyond a clean compile and the same log output.